The helper that turns a packed integer colour into a WPF colour has local variables whose names suggest blue, green, red order, while the comment and the code treat the low byte as red. The names should match what each byte actually is.

The conversion splits `nColor` into three bytes. It takes the low byte, then bits 8–15, then bits 16–23, and passes them in that order to `Color.FromArgb` with alpha 255. The comment says the low byte is red and the top byte is ignored, so the behaviour already matches the comment. The trouble is the variable names. `bbAB` holds the low byte, which is red, and `bbAR` holds the high byte, which is blue. Anyone reading it could easily "fix" it into a real channel swap.

I'm only renaming the three locals to `red`, `green` and `blue`. The masks, shifts and argument order stay the same, so the output doesn't change. Swapping the arguments instead would break every caller that relies on the comment's layout. A test should pin down the comment's example: 0x0080FF gives R=255, G=128, B=0 with A=255. It should also check that a value with a non-zero top byte gives the same colour as the value without it.